Writing a value to a multi-cell range fails when the template's worksheet has no sheetFormatPr element, which is optional in the format. The write throws, the error code becomes NanValue, and no cells are written. Such templates should just work, with every cell in the range filled.

When a write reaches a row that does not exist yet and is not copied from a source, the row-creation code checks whether the sheet format asks for a custom height. It reads worksheet.sheetFormatPr.customHeight directly. On a worksheet with no sheetFormatPr, sheetFormatPr itself is null, so this throws a NullReferenceException. The caller probably catches it and reports NanValue, which is why nothing lands in the range. The fix is a null check on sheetFormatPr at the front of the same condition, before customHeight is read. Without the element there is no custom-height request, so the new row simply gets no ht. I don't want to make up a default sheetFormatPr, because that would write markup the template never had. Copied rows are untouched, since useSource already skips the check. The body reads defaultRowHeight, but it only runs once sheetFormatPr is known to exist. Whether defaultRowHeight can itself be missing still needs a look.

The test uses a template with only an empty sheetData and writes "m" to Pos(0, 8, 2, 9). It asserts that OpenBook returns 0 and that ErrorNo is NO_ERROR. It also asserts that the saved sheet holds the cells A9 through C10, in row order.